The DDEX2 object selectors no longer build against the current Oracle.Management.Omo API. The UDT attribute selector, like the queue subscriber, UDT method, constraint column and other selectors, still uses restriction types and object type names the OMO library has renamed, such as Owner, TypeName, Name and UserDefinedTypeAttributes. It also calls GetObjects with out parameters where the method now takes ref. It still references UI namespaces it doesn't need. The provider has to compile again and fetch UDT attributes with the same owner, type and optional attribute-name filtering it has today.

Right now the UDT attribute selector builds a list of OMO.OracleDDEXRestriction entries. Owner comes from restrictions[0] and TypeName from restrictions[1], and Name from restrictions[2] is added only when that entry isn't null. It then calls OmoConn.GetObjects with OracleDDEXObjectTypes.UserDefinedTypeAttributes and gets the result and row count back through out parameters. The OMO assembly now uses a uniform naming scheme. Restriction kinds are OraDDEXRestriction_OwnerName, OraDDEXRestriction_ParentObjectName and OraDDEXRestriction_ObjectName. Object kinds carry an OraDDEX_ prefix, so the UDT attribute kind is OraDDEX_UDTAttribute. GetObjects takes its last two arguments by ref, which is how the constraint-column selector already calls it.

I'll map each old restriction to its new equivalent by meaning. The owner goes to OwnerName. The type name becomes the parent object name, because attributes belong to a type. The attribute name becomes ObjectName. The null check on restrictions[2] stays, so leaving out the attribute name still means "all attributes." With ref in place of out, nRowsAffected has to be set to 0 before the call or C# won't compile it. result is already initialised to null. The generic names flatten distinctions. In the UDT method selector, two owner values both map to OwnerName, so I should check with OMO that position or ordering still tells them apart.

The Oracle.VsDevTools.UI using and the OUIUtil alias look unused here, and removing them drops a dependency that probably no longer resolves. The same migration has to reach every selector that calls GetObjects. A test should query attributes of a known UDT with and without the attribute-name restriction, check that the filtering behaves as before, and check that QueryResult is replaced after each call.